Several factory methods that build collection variables, such as CreateUntypedElementCollection and CreateTypedElementCollection, pass a null argument wrapped in a cast to object that does nothing. This clutters the code and makes readers look for a meaning that isn't there. The calls should read plainly and behave exactly as before.

Right now the collection factories build ObjectCollectionVariableImpl and ElementCollectionVariableImpl with a third argument written as (object)null. Related code has the same kind of leftover casts: casting to IObjectInstance when comparing ObjectInstance to this, and casting the AsIObject() result to IObject. My plan is to drop the cast and pass a bare null, matching the cleanup of those other redundant casts.

A cast on null is not always noise. It can select between constructor overloads. Before I remove it, I need to check every constructor of ObjectCollectionVariableImpl and ElementCollectionVariableImpl that takes three arguments. If one of them has a third parameter of a more specific reference type, a bare null would either bind to that overload or fail to compile as ambiguous. Either way, behaviour could change without much notice. If there is only one matching overload, the change is purely cosmetic. The build is the first check. After that, a test should confirm that the list returned by each touched factory method still works after the edit.